In the side quest tutorial, Nat's quest (side quest type 4) is used by more than one lesson. Today, once the first lesson's copy is accepted, run, completed and collected, the same quest does not come back for the next lesson. That stalls the tutorial. After collection it should be offered again as a fresh quest with a new ID.

The test sets up the situation through the server API. It logs in and gives enough experience to reach level 3, where the side quest lessons start. It then takes the quest offered with sideQuestID 5 and accepts it with unit 183. While it is active, it must not appear in the pick-from list. After hurrying, completing and collecting it, the test expects a quest with sideQuestID 5 to be offered again. The new offer must carry an ID different from the first one's. The cause is probably that the offer logic treats a quest type already used by the tutorial as spent, or never adds it back to the pool after collection. That logic lives in other files and still needs a look.

I want the fix to key on collection, not on acceptance. The test pins down both sides of that. The quest must stay hidden while active, and the re-offer must be a new UserSideQuest rather than the old record brought back. Checking that the IDs differ is what catches reuse of the collected instance.